The CSV import into the database has several faults. The file stays open after an import, so it remains locked. Any file not using CRLF line endings, or holding characters that take more than one byte, makes the running byte count drift away from the real file position, so chunk boundaries land wrong. Reaching the end of the file before csvLen crashes the import. Closing the "short line" dialog without picking a button carries on and fails on that line. I want the import to release the file, count real bytes, stop cleanly at end of file, and treat a dismissed dialog like Cancel.

Right now ImportToDb opens a StreamReader on csvFile and never closes it, on any path. There are many early `return false` exits inside the loop and a final `return true`, and none of them dispose the reader. The offset is applied by setting BaseStream.Position before anything is read. Each line then comes from ReadLine, and lengthRead grows by line.Length + 2. That figure is a character count plus an assumed CRLF, compared against csvLen, which is a byte length. ReadLine returns null at end of file, and line.Length then throws, so the loop depends on lengthRead reaching csvLen first.

The byte accounting is the core problem. ReadLine hides which terminator it consumed, so LF-only or lone-CR files are overcounted by one per line. line.Length counts UTF-16 chars, not encoded bytes, so any multibyte character in a UTF-8 file undercounts. I need both the exact terminator length and the exact byte count. So I'll add a small private line reader that reads character by character. It treats '\n' as a one-byte terminator, and '\r' as one byte, or two if a '\n' follows it. It returns null only when end of file is hit with nothing collected. A last line with no terminator still comes back, with a terminator length of 0. Bytes for the text come from sr.CurrentEncoding.GetByteCount(line). On null, the loop breaks instead of throwing.

Using CurrentEncoding raises the question of whether the reader has detected a BOM yet. If I only set Position, the encoding stays at Encoding.Default until the first read. So I'll call Peek first to let detection happen, then set the position and call DiscardBufferedData so the buffer filled by Peek doesn't feed stale characters. One thing I still need to check: with csvOffset 0 and a BOM present, whether the BOM bytes are skipped again after the discard, and how that fits with how csvLen was computed.

For closing, the smallest change that covers every exit is to wrap the whole body after the reader is created in try/finally with sr.Close(). That catches all the scattered `return false` paths and any exceptions without touching each one. For the dialog, only Button1 (skip) continues. Anything else now returns false, since falling through processes a line known to be too short and indexes past its end. Cancel already returned false, so a dismissed dialog simply joins it. I'll also update the comments that describe the old behaviour, including the one about CRLF counting at the chunk boundary.

Tests should cover these cases. An LF-only file and a CRLF file split into the same chunks should import the same rows. A UTF-8 file with accented characters should stop exactly at csvLen. A csvLen larger than the remaining file should end normally instead of crashing. A final line with no newline should still be imported. After the import, whether it succeeds or fails, the file should be openable for writing, which shows the handle was released. A dismissed short-line dialog should make ImportToDb return false.